The node-width calculation in the family tree layout hard-codes a gap of 3 between columns instead of using the layout's spacing value. If that spacing ever changes, node columns stop fitting the available width. Widths should always follow the actual gap.

Right now the wide layout computes nodeWidth as the width minus two arrow columns minus 6 * 3, divided by 5. The other branch subtracts 5 * 3 and divides by 4. The literal 3 repeats the gap between columns, so it silently diverges from `spacing` if anyone adjusts the gap. The fix is to use `spacing` in both width formulas, which ties the width to the gap that is actually placed between nodes. The gap counts of six and five, and the column counts of five and four, stay as they are.

This matches the cleanup going on elsewhere, where raw gender codes 0, 1 and 2 become Person.MALE, FEMALE and NO_GENDER. I should check whether `spacing` is an integer or a double, because that decides whether the division truncates as before. The height formulas still embed their own literals, such as 45 and 7 + 2 * 7, and they need a separate look. The comments mentioning "gaps of 3" may also need revisiting.

A test should pin down two things. With spacing at 3, nodeWidth should equal the old values in both branches. With any spacing, the node columns, the two arrow columns and the gaps should sum to no more than the width.